In AnimatorFollower's UpdateDelayBody, the target animator's state lives in a local named `state2`. That name doesn't say whose state it is, so a reader can mix it up with `state`, the follower's own. Rename it to say it belongs to TargetAnimator. Behaviour must not change.

UpdateDelayBody reads two AnimatorStateInfo values from layer 0. One comes from myAnimator and one from TargetAnimator. It compares their fullPathHash values and cross-fades myAnimator to the target's hash over a normalized duration of 0.3 only when they differ, so a matching state isn't restarted. It then resets timerUpdateDelay to UpdateDelay and prints the target hash. The local `state2` is used for the comparison, the CrossFade argument and the print. Its name hides that it is the state being followed, not a second copy of the follower's own state.

I'll rename it to `targetState` to match the TargetAnimator field. I'll leave `state` as it is, because renaming both would make the change bigger for little gain. The variable is local, so only its uses inside this method need updating. The comparison, the 0.3 normalized cross-fade, the timer reset and the printed text after "UpdateDelay: " all stay the same. No test needs new expectations; existing behaviour should hold as is.